The guild test file covers list, search, apply and create, the hall, the statue, the shop, management, the guild boss and the guild war. It does not cover quitting a guild, statue tribute and its notice, the boss summon, cheer and history, or the guild war rank, point box, auto fight and match. Those guild jobs should be tested from the start, the same way the others are, so regressions in them get caught.

Today the file's header comment lists the guild flows it covers, which are list, search, apply, create, hall donation and activity box, the statue, the shop, management, the guild boss, the guild war and their error paths. It also explains that guild-scene buildings are tapped in 3D, so a test opens whatever the tap would open. I am adding tests for the flows that are missing: quitting a guild, statue tribute and the notice that goes with it, boss summon, cheer, history and the fight, and for the war the info, rank, point box, auto fight and match. Each new test should open its panel the same way the existing building tests do.

The header is the map of this file, so I am rewriting it to name every new flow and keeping the note about 3D taps. The new tests should check the server-side result of each action, and where the handlers check error cases, they should exercise those paths too. Handlers in other files probably need a look so the tests match what they actually check.